The replay tests only cover the translating client for persons and encumbrances. They check that recorded GercekKisi and SerhBeyan responses become the right business entities. Nothing checks that the saving client actually writes those results to the database. If the save path for GercekKisiBul or GetirSerhBeyan stopped writing rows, or wrote them in the wrong order or shape, no test would fail. Add tests that take the same recorded responses through the saving client against a test database and check what ends up in the person table and the encumbrance table.

Today the person test and the encumbrance test each set up their own replay folder inline. Each records a canned response and runs it through SydavelClient. For persons, that is two GercekKisi records sharing TCKimlikNo 10000000146 with IDs 501 and 502, whose surnames differ: "Yılmaz" and "Yılmaz Kaya". For encumbrances, it is a Serh with ID 81 and a Beyan with ID 82 on parcel 7000001. The tests then assert on the translated objects. The parcel tests further down already follow a different pattern. A doc-commented static helper records the data and returns the query, and there is a matching save test against a TestDatabase. Persons and encumbrances lack that save counterpart.

The gap is that SydavelClientSave is exercised for parcels but not for these two calls. Its persistence behaviour for GercekKisiBul and GetirSerhBeyan is therefore untested. I want the same recorded data to drive both the translating test and the saving test. That way the two cannot drift apart, and the save test asserts on data I already trust.

So I'll pull the recording into helpers, as the parcel section does. RecordPersons starts a fresh app folder, records the two people, and returns the GercekKisiSorguArg, so the caller gets the matching query. RecordSerhBeyan returns nothing, because GetirSerhBeyan takes plain arguments (1, 7000001, 0, ""). The existing translation tests just call these helpers and keep their assertions unchanged. I considered copying the Record calls into the new tests instead. That would be shorter today, but duplicating the fixtures invites the recordings to diverge. I prefer helpers that match the parcel style.

For persons, the save test builds SydavelClientSave with Replay.Options() and db.Db, and calls GercekKisiBul. It then reads TK_KISI ordered by ID and compares the SOYAD column to "Yılmaz" and "Yılmaz Kaya". Checking surnames rather than IDs is deliberate. The two records share a TC number and differ in surname, so this shows that both rows were written as separate rows and not merged, and that the non-ASCII characters survived the trip. It assumes the table's ID column keeps the source ordering (501, 502). That is probably true if the save maps the ID directly, but I should confirm it against the mapping.

For encumbrances, I read TK_HISSEISLEM ordered by SBI. I expect SBI values 0 and 1, so the şerh/beyan indicator should distinguish the two kinds. I then check that the second row's CUMLE is "Yönetim planı beyanı". SBI can come back as a different numeric type depending on the provider, so I convert with Convert.ToInt64 rather than casting. Ordering by SBI means the beyan is row 1, provided serh maps to 0 and beyan to 1. I need to check that mapping in the save code before relying on it. The test name says "under the parcel", but I'm not asserting the parcel link here. I could add a zemin column check later if the schema makes that clear.

These tests need System.Data for DataRow and System.Linq for Cast. The file likely already imports it for the parcel save test, but I should verify that. TestDatabase is disposed through using, so each test gets a clean database. The replay folder is reset by the helpers, so the translation tests and save tests do not share state.